In Fahrenheit mode the histogram bins come out too narrow. The bin width is worked out from the Celsius sensor limits while the start and end values are in Fahrenheit, so the bins cover only 5/9 of the intended 5% span. Bin width should match the displayed units.

Right now BinWidth is 5% of SensorMaximum minus SensorMinimum from SystemSensorInfo. Those limits are Celsius. StartValue and EndValue can be converted to Fahrenheit, and the existing comment admits this mismatch: in Fahrenheit mode each bin spans only 5/9 of what it should, so 20 bins no longer reach across the range. The fix is to take 5% of EndValue minus StartValue. Those already carry the display units, and that removes the mismatch at its source. Scaling the Celsius width by 9/5 when in Fahrenheit would also work. But that repeats the conversion logic and would break again if other units were ever added.

One thing to check is where StartValue and EndValue get set. They fall back to the sensor limits in some branch, and the new width only makes sense if it is computed after that. Presumably they could also be narrower than the full sensor range, which would now shrink the width too. I need to confirm that is intended. The comment's example still holds for Celsius: -40 to 85 gives 6.25. A test should pin that value and also check a Fahrenheit range, where the width should be 9/5 of the Celsius one.